The AS3 sender still talks to the message log through the old interface. It asks whether the log is "started" and whether it "keeps files", and it builds file names from that. The logger now works from a configured log directory and a current log path, so the sender's log handling no longer fits the receiver and the rest of the code. The sender should follow one rule. With no log directory, the log name is cleared and temporary ".as3" and ".as3-mdn" files are deleted after use. With a directory, a log file is created if none exists, and the files are kept.

Today the sender branches on messageLog.IsStarted(). A running log is reset. A stopped one is started only when KeepsFiles() is false. The ".as3-mdn" and ".as3" paths come from CreateFileName, and the temporary copies are deleted whenever KeepsFiles() is false. Failures are appended to ".log" and ".err" through Append. The receiver is being moved to the logger's directory-and-path model: IsDirectoryEmpty, HasPath, CreateLogFile, GetLogPath. The sender needs the same model, or the two sides disagree about when a log exists and where files go.

I could keep the old started/keeps-files checks and just swap the method names one for one. That would keep a condition shape that no longer means anything. Instead I am restating the rule in the new terms. If the directory is empty, I call Reset so the log file name is cleared. Otherwise I call CreateLogFile only when HasPath() is false. Paths then come from GetLogPath, and the deletion checks in the MDN path and after session.UploadFile() become !HasPath(). Error text goes through WriteText. Probably HasPath() turns true after CreateLogFile, so with a directory configured the temporary files stay on disk, and without one they are removed. I still need to check this against the logger before relying on it.

A few other calls move at the same time. When the total size is not known, it now comes from request.GetRemaining() rather than GetLength(). That is the bytes still unread, which matters if the stream has been partly consumed. The MIC fallback, used only when ExpectedMic is null, is taken from CmsEngine.GetEncoderHeader(). SetEncoding's session call becomes ListDirectory() after SetRemoteFile. The intent behind both of those names is unclear to me, and I want to look at them again before finishing. Among the other changes, the receiver's header fields, its request stream and the MDN recipient getter are renamed too. Other callers of the old logger methods probably need the same treatment.

Edge cases. The MDN temp file is still deleted while its stream is open, before the finally block closes it. That ordering is unchanged, and it may fail on some platforms. The upload temp file is removed only when UploadFile returns normally. Tests should cover both configurations. With an empty log directory, no ".as3" or ".as3-mdn" file should remain after a successful send. With a directory set, a log file should be created only if none exists before the send, and both data files should be kept. On failure, ".log" and ".err" entries should be written according to LogStatusLevel and LogErrorsLevel before the exception is rethrown.